The heartbeat service shares one `_heartbeat` field between the connectivity check and the stop logic. When these overlap, one code path can dispose or null out a heartbeat that another path is still using, or a temporary heartbeat can take the place of the running one. That leads to null references and to disposed objects being used. Each path should only touch the heartbeat instance it actually started with, so that concurrent checks and shutdowns stay independent.

Right now the connectivity-wait method reads `_heartbeat` to decide whether one already exists. If none exists, it assigns a freshly created one to the field, keeps calling `IsConnectedAsync` on the field in a loop, and in the finally block disposes the field and sets it to null. The stop method cancels the token source and then, in a continuation on `_pulseTask`, checks, disposes and nulls the field. All of these reads go to the shared field at different times. If the stop continuation runs while a temporary heartbeat sits in the field, it disposes that temporary instance. If a pulse starts while the wait method has its temporary instance in the field, the finally block disposes and clears the pulse's heartbeat. Both are races on a single mutable slot.

My fix is to snapshot the field into a local at the start of each path and work only on that local. In the wait method, a temporary heartbeat lives only in the local and is never published, so it can be disposed without touching the field. In the stop method, I capture the instance before scheduling the continuation and dispose exactly that one. I then clear the field with `Interlocked.CompareExchange` only if it still holds that same instance, so a heartbeat started after stop is not wiped out. I prefer this to adding a lock, since the work is async and a plain lock cannot wrap the awaits.

The start logic should still be checked, because it presumably assigns `_heartbeat` and may need the same care. A test should do two things. First, run the connection wait with no heartbeat present and assert the field is still null afterwards. Second, call stop, then start a new heartbeat before the continuation runs, and assert the new instance is neither disposed nor cleared.